The product registration screen (M10100) is getting the date fields that product edit has: 有効日, 展開予定開始日, 展開予定終了日 and 削除予定日. The registration writes them to the style master. The input check does not look at these fields yet. A user can type something that is not a date, and the check lets it through to the update. The check should accept an empty field or a real date. Otherwise it should stop, report the usual "not a valid date" error and point at the offending field.

Today the check bus validates required fields, the tax class, the price and 入数, where a non-numeric value sets rE1011 on the control and returns False. After that it looks for a duplicate style with pfExsistKataban and then checks the JAN rows. The update bus is about to write Yukobi, DelYoteibi, TYKaisibi and TYSyuryobi into their columns whenever they are non-empty. Free text there would fail only at the database or at conversion time, far from the field the user typed in. So the date check belongs here, with the other format checks. It should sit before the duplicate-style lookup, which hits the database.

I'll add control-name constants for the four textboxes, following the existing CTRL_ pattern. The names Txt_Yukobi, Txt_TYKaisibi, Txt_TYSyuryobi and Txt_DelYoteibi still need a look against the form designer. I'll also add a small helper, modelled on the existing required-field helper. It returns True when the value is empty or passes IsDate. Otherwise it calls SetErrObj with "rE1006：日付として適当でありません。" and returns False. Writing the four checks inline would repeat the same If block four times, and the helper keeps each one to a line. The checks stop at the first failure, as the other checks do.

There are some edge cases. An empty string or Nothing counts as valid, because all four dates are optional and the update leaves them NULL. A value of only spaces is not empty, and IsDate would reject it, so it reports a date error. That seems acceptable, though trimming may be worth revisiting. I don't check the order of 展開予定開始日 and 展開予定終了日 here. A test should confirm three things: a bad value in each of the four fields gives rE1006 on the right control, an empty field passes, and a valid date goes on to the next check.